Tests that create a mixture for the test flow become flaky when run together. Earlier tests leave active mixtures on the same flow, so the "newest active mixture" chosen as the passport can be the wrong one. Each test should see only its own mixture as active.

CreateMixture currently takes an IDbService and inserts a new active mixture for Flow, with Created set to DateTime.Now and IsActive = 1, then adds its concentrations. The code that picks the passport takes the flow's newest active mixture. Because created is stored only to the second, a mixture from an earlier test in the same second can tie with or outrank the fresh one. The wrong concentrations then get used. Ordering alone can't fix a tie at one-second resolution, so the cleanest approach is to deactivate every mixture on the flow before inserting the new one.

That needs raw SQL, so I narrow the parameter to DbServiceMySQL to reach Database.Execute. I run a parameterized update that sets isactive to 0 for the flow. Call sites probably already pass the MySQL service, but I still need to check them. A test should create two mixtures with different concentrations in quick succession and confirm the workstation uses the second.